Plot export to PNG currently relies on a static OxyPlot.SkiaSharp exporter call with a 96 DPI argument. That call shape doesn't fit the exporter API we need to build against. Also, plots have no explicit legend, so series aren't identified in the images used in reports. Exports should still produce a 1200×450 PNG, now with a legend at the top right.

ExportPlotToPng currently calls a static OxyPlot.SkiaSharp.PngExporter.Export with the model, a path, 1200, 450 and 96. I'll switch to the instance form instead. I'll open the target with File.Create inside a using block, so the file is created or truncated and always closed. Then I'll set Width = 1200 and Height = 450 on a new PngExporter and call Export(PlotModel, stream). The old 96 DPI argument has no counterpart in the new call. I'm also setting UseTextShaping = false, probably to keep text rendering simple and predictable for axis titles. The project will probably also need a package reference update and a FileStream import, and that still needs a look.

In NewPlotModel, the model gets an explicit Legend at TopRight, because newer OxyPlot versions only draw a legend when one has been added to the Legends collection. Every model built through this helper gets it. A test should export a plot and check that the file exists, is a valid PNG and measures 1200×450.